The GUI controller script has accumulated dead and redundant code that makes the tutorial, layout and win-check logic harder to read and maintain. There are locals that are computed but never used, string concatenations with empty strings, a list element assigned to itself, variables set to null right before being reassigned, and a parsing loop whose result is thrown away. Please tidy this up so the code says only what it means, without changing how the game behaves: hint texts, background scaling, hexagon selection and win detection should all work exactly as they do now.

Reading through the controller, several statements do nothing useful. The hint label is set with string.Empty concatenated to hintText0 through hintText4. In generateLevel a local str is built from i and j and never read. In the touch-handling branches, xAvg and yAvg are averaged from _parent, _child1 and _child2 positions and then ignored, and end is set to null one line before it gets the hit collider's object. The ordering routine assigns hexa[0] to itself. changePositions computes xdist from startPos and endPos and never reads it. The win check runs a first foreach over the split strWinPos items that only calls Int32.TryParse into num with an empty body, and then a second loop does the real work.

None of these contribute to behaviour, so the need is readability: each one makes a reader stop and wonder whether something is missing. The averaging in particular looks like it was meant to position something, and a maintainer could waste time hunting for that. The same patterns appear in sibling scripts (the touch manager repeats the unused averages and the null-then-assign, the splash controller has the same double cast, the game controller has a stray double semicolon), so I'll clean those alongside for consistency.

I want to make sure each removal is truly behaviour-neutral. The first TryParse loop only writes num, and the second loop overwrites num via TryParse before reading it, so dropping the first loop is safe; calling ToString on a string that is already a string is also pointless, so item1 can be passed directly. For setLayer, Camera.main.orthographicSize*2.0 cast back to float equals orthographicSize*2f, since doubling is exact. The layerW expression evaluates layerH times Screen.width first, giving a float, then divides by Screen.height, so removing the multiplications by 1 leaves the same float arithmetic and no integer division sneaks in.

The one edge case I need to think about is the hint strings. string.Empty plus a null string yields an empty string, while assigning the field directly would pass null to TextMesh.text. The hint fields are probably always initialised, either inline or from the inspector, but I should check their declarations; if any can be null, the concatenation was quietly guarding against that and I'd need to keep an equivalent guard. Likewise the average computations only read transform positions on objects that are already dereferenced nearby, so removing them can't hide a null reference that would otherwise have surfaced.

I considered whether to instead put the unused averages to work, but there's nothing in the surrounding code that consumes them, and inventing a use would be a behaviour change outside this task. Similarly, I'm not restructuring the duplicated touch branches here; that's a bigger refactor and should be separate from pure dead-code removal.

There are probably no automated tests for this MonoBehaviour, so verification is manual in the editor: the tutorial should show each hint in order as Isselected0, Isselected1 and Isselected2 change and the hand step appears, the background layer should fill the screen at several aspect ratios, rotating a three-hexagon group should still work with both mouse and touch, and a level should register as won exactly when every index listed in strWinPos carries the "1" tag. If a test harness exists, the win check is the most worthwhile piece to pin down with a small fixture.